The command captions in the catchment and curves extensions still use the old project-type names: UniversalProject, RoofProject, ALL and EPANET_DEMAND_NODES. Every command should use the consolidated names, so that the default caption and the demand-zone caption keep resolving correctly once the old names are gone.

Right now the cut-area-out tool calls SetCaptionMessageTooltip twice. The default is keyed on ProjectTypes.UniversalProject with CUT_AREA_OUT_FROM_CATCHMENTS_TOOL. The demand variant is keyed on ProjectTypes.RoofProject with CUT_AREA_OUT_FROM_DEMAND_ZONES_TOOL. The HystemExtran caption goes through its own setter. The rest of the extension is moving to a single pair of names across the join, delete, split, connection-point and curves commands. Unknown becomes the default slot, replacing UniversalProject and ALL. EpanetDemand replaces RoofProject and EPANET_DEMAND_NODES. This file has to follow, or it keeps pointing at names that are being retired.

I'll rename rather than add aliases, because keeping two names for one slot would let commands drift apart again. The resources and the HystemExtran call stay as they are. It still needs a look whether Unknown really acts as the fallback for every project type, since the connection-point toolbar comment describes it that way. A test should check that a demand project shows the demand-zone caption and that any other project shows the catchment caption.